The roulette minigame's spin length is supposed to be random between 4 and 7 seconds. In practice spins tend to stop soon after 4 seconds, so the outcome timing feels predictable. Each spin should get a single random duration in that range that holds until it stops.

Right now the physics update adds the step to spinningTime and then draws a fresh limit with Random.Range(4.0f, 7.0f) on every step. It stops the wheel once spinningTime exceeds that step's draw. The existing comment says this bounds the spin between 4 s and 7 s, and it does. But once spinningTime passes 4 s, every step is another roll of the dice. Stopping becomes very likely shortly after 4 s, so the distribution is heavily skewed toward the low end instead of spread across the range.

The fix is to draw the limit once, in the same place where spin is set true and spinningTime is reset. I'll keep it in a field that the update compares against, and replace the misleading comment. A test should pin down that the limit stays fixed for a whole spin. It should also check that every spin ends between 4 and 7 seconds, and that the stop times are not bunched just past 4 s over many spins.